The test suite has a handful of device-level tests that lean on long polling waits, a network broadcast search, or a full simulated auto-tune run before they can assert anything. Several of them sit beside tests that already cover the same ground more directly. This makes the suite slower and more fragile than it needs to be. These scenarios should be dropped so the suite stays focused on behaviour it can check quickly and reliably: the auto-tune run, the Ethernet device search, the short-array refusal and the software-limit alarm. The remaining error-path checks must stay intact.

The file holds communicator and axis tests built on the `Connect` and `ConnectServoOn` helpers, each with its own net id, and most of them poll through `TestWait.Until`. Three of them are heavier than the rest. `AutoTuneRunsToDone` starts auto-tune mode, tracks every state it passes through until `AutoTuneDone`, then waits for the drive status inductance to read 1.2 and reads parameter 400 back. `SearchFindsDefaultAndConnectedDrives` broadcasts to 127.0.0.255 over UDP_FULL and expects both a default device and the connected one with product code 1001. `SoftwareLimitStopsTheMoveWithAnAlarm` runs a trapezoidal move into a 3000 limit and waits three times, once for the limit flag, once for the command position and once for the alarm code.

Each of these depends on the simulated device moving through several states within the wait window, or on broadcast handling. Those are exactly the things that make a test slow or timing-sensitive. `RefusesArraysShorterThanTheData` is cheap, but it sits in the error-path region alongside checks that are already well covered. I am trimming it too so that region stays lean. The same pruning is happening in the parameter and configuration tests: the definition-loading, add/remove-axis and auto-tune-to-result tests are going, along with the per-link connect theory and a malformed-hex UI check in another test project. This file is just one part of that cleanup.

I could try to make these tests robust instead, by raising timeouts, loosening the inductance tolerance, or mocking the broadcast. That adds complexity to tests whose value mostly overlaps with others. It also keeps the suite's runtime tied to simulated auto-tune duration. Removing them is the smaller, clearer step. If any of these behaviours turn out to have no other coverage, they can come back later in a narrower form.

I need to be careful with the surrounding structure. The `#region Error paths the code checks` block has to stay balanced. The first error-path test before the removed array test and `RefusesOverridesOnOldCommunicationFirmwareAndArcsTooTight` both remain, and the closing `#endregion` must still follow the last remaining test. The pulse P-gain test just before the removed block also stays as it is. The freed net ids 35, 36, 38 and 40 don't affect other tests, because each test picks its own id.

After the removal, I should check whether anything in the file becomes unused. `Last()` and `Take()` came from LINQ. That using is probably still needed elsewhere in the file, but it is worth a look. `UniDeviceEx.SearchDeviceInfo`, `eUniAutoTuneState` and `UniAlarmCode` references may now appear only in other files, and that is fine. Test helpers like `ObservedCommunicator` or `AssertSession` in the sibling file may lose callers. I'll confirm they are still used before leaving them.

No new test is needed for this. What matters is that the project still compiles and that the remaining tests pass unchanged. In particular, the override-refusal test must still return -3 for the old firmware case and `NmcError.RadiusIsInvalid` for the tight arc, and the pulse P-gain test must still settle at 1.5. A run of the whole suite confirms the pruning left nothing dangling.